The path-building routine that expands keywords like the standard, voice, JAEN and enter-button markers keeps a separate copy of the enter-button setting taken at its start. It should read the current setting where the substitution happens, like the other keywords do.

Right now the method copies `_enter_button` into a local `enter` near the top, just after it falls back to `s_currentLanguageCountryCode` for an UNKNOWN language. Much later it passes that copy to `GetEnterButtonCode` when it replaces `ENTERB_KEYWORD`. The local isn't used anywhere else. The other keyword replacements call `GetFileCode` or read `Version.SystemVersion` directly at the point of use, so this one snapshot sits apart from the rest. It could also drift from the field if anything between the capture and the substitution updates `_enter_button`. Whether that can happen still needs a look.

I'll drop the local and pass `_enter_button` directly at the replacement site. That leaves one read of the field, at the moment the marker is expanded. Nothing else in the method depends on the local, so there's nothing more to change. A test should confirm that a template with the enter-button marker still expands to the code for the current setting, and that the language and voice codes and `<VER>` come out as before.